The change-table dialog in the POS has two problems. First, after I pick a dining area, paging through the table list drops that area and shows tables from every area. Paging should stay inside the area I chose. Second, when moving an order from one table to another fails on the server, the dialog stays open, but the source table's record has already been rewritten to the target table's number, name and other fields. A failed move should leave the caller's table data exactly as it was, so a retry or any later use starts from correct values.

I start with the area navigation handler. When the user clicks an area button, it sets nav_tag from the button's Tag and binds page 1 of that area through BindDeskRoom. bizDesk_DeskPageChg is the paging handler. It stores the new page in iDeskPageIndex and rebinds, but it passes string.Empty as the area argument instead of nav_tag. That is why paging after an area click shows tables from all areas. The fix is to pass this.nav_tag. The area handler still doesn't reset iDeskPageIndex, so I'll reword its comment: later paging now binds whichever page it goes to, inside nav_tag. Before any area is clicked, nav_tag probably holds an empty or default value. I still need to look at how it's initialised to be sure the first paging call still behaves as "all areas".

The second problem is in the change-desk confirmation branch. _deskroomParam is set to deskroomStatusParam, which is the same object the caller passed in. After confirmation the code writes change_memo, softid and Man. It moves dr_no into maindr_no before overwriting dr_no with the target table. It also writes the target's name and memo, and further fields including Mastermainsign_time and dr_lock. Then it sets bizType to ChangeDesk and calls PosProxy.WebRequest with Changedesk. On failure it only shows the error message, so the caller's object is left pointing at the target table, with a changed bizType and a stale change_memo. If the user retries from the still-open dialog, the request goes out with maindr_no set to the target, because dr_no was already replaced. That is wrong data.

One option is to work on a copy of the parameter object instead of mutating the caller's. That changes the existing contract: after a successful move the caller expects its own object to hold the new dr_no, with the old number kept in maindr_no. I don't know whether the model type has a clone facility, or what other fields a clone would need to carry. Keeping the in-place mutation on success and restoring on failure is the smallest change that keeps that contract. So right after assigning _deskroomParam, and before anything is written, I capture maindr_no, dr_no, dr_name, dr_memo, Mastermainsign_time, dr_lock, change_memo and bizType. In the else branch I write all eight back before the failure message box.

softid and Man are also written, but they hold the soft id and the operator id. I leave them as they are rather than restore them. I should check that nothing reads them to mean "untouched" before I settle on that. If WebRequest throws instead of returning bResult false, the restore won't run. Whether that can happen depends on PosProxy and still needs a look. The comments that describe the mutation should now say it lasts only after a successful move and is reverted on failure.

Nothing else in this file needs to change. Any caller that relies on the object after the dialog closes is unaffected on success. On a failed move it now sees the original values.

For tests: select a non-default area, page forward, and assert that BindDeskRoom receives that area tag and the new page index. For the move, stub Changedesk to fail and assert that all eight captured fields on the caller's object equal their pre-confirmation values. Retrying should then send maindr_no equal to the original table. With a successful stub, assert that maindr_no holds the old dr_no and dr_no holds the target table.